On the package items screen, the two handlers that act on the selected package fail even when a package is selected. They show "Please Select a Package Description." and exit. The package chosen in the list should be picked up correctly, so that its items can be managed.

Both handlers in frmPackageItems get the package ID with CInt(lstPackages.SelectedValue) inside a Try. On any exception they show the "No Package Selected" message and exit the sub. The list is probably no longer filled through data binding with a ValueMember. It now holds ListItem objects that carry the ID in ItemData. frmMemberQuery's sale list has also moved from DataRowView to ListItem. So SelectedValue does not return the ID anymore, and the cast fails or the ID is wrong.

I am casting lstPackages.SelectedItem to ListItem and converting ItemData to an integer. I am not rebinding the list to get SelectedValue back, because the other screens now use ListItem as well. When nothing is selected, the CType on Nothing probably gives Nothing, and reading ItemData then throws inside the Try. The existing message still covers that case. A test should select a package in lstPackages, run each handler, and check that the items change for that package ID. Any other code that still reads SelectedValue from lstPackages needs a look.